Each test class in the test project carries its own small helpers for making a client relation and for writing a temporary input file, and the copies have drifted. One saves the client list and another does not, one takes only an extension, and another takes separate lines. The tests for the auditfile (.xaf) and Finall (.csv) connections have their own copies too. I want every test class to build clients and input files the same way, so that a fix or a change in setup happens once. The existing assertions should keep passing unchanged.

This test class makes its clients with a private Klant method. It builds a Klantrelatie as a B.V. with culture nl-NL and InloggegevensOnthouden set to true, then adds it to DataUtilities.Klantrelatielijst without saving the list. Its private Bestand takes an extension and some text, writes the text to a GUID-named file directly in the temp folder, and returns the path. The DalviVan tests have their own Klant, which does save the list, and their own Exportbestand and Werkmap. The MireRen tests have a Bestand that takes separate lines. These are the same ideas written three ways.

A shared static Testhulp class is now available next to the ValbeVel collection fixture. Its Klant sets the common fields, runs an optional Action<Klantrelatie> for anything extra, adds the client and calls Opslaan. Its Bestand takes a full file name and writes into a new temporary folder of its own. So I add a using static for Testhulp and delete the local Bestand here.

I keep the local Klant wrapper rather than removing it. This class needs InloggegevensOnthouden on every client, so the wrapper passes that in through the callback. That leaves every call site untouched, which I prefer to repeating the flag at each call. A name clash is not a problem: inside the class, the private Klant(string) is found before the statically imported one, and inside the wrapper I qualify the call as Testhulp.Klant, so it does not recurse. One real change in behaviour follows: the client list is now saved to the fixture's data folder, where before it was only added to in memory. That matches the DalviVan tests, and saving should be harmless within the fixture. Still, I should check that Inlezen and the connections do not depend on the list being left unsaved.

The new Bestand wants a name, not an extension, so the call sites have to change. Where they passed ".xaf" they now pass "administratie.xaf", and where they passed ".csv" they now pass "saldi.csv". The extension stays the same, which matters if a connection or its preparation step checks the file type. Fixed names are safe because each file gets its own GUID folder, so tests running in parallel cannot overwrite each other. The text is written with File.WriteAllText as before, so the contents are byte for byte the same. That includes the \n line ends in the CSV and the malformed "geen auditfile" text, which must still raise an XmlException when it is read in.

Other files move to the same helpers. DalviVan passes the parent company and the deleted flag through the callback instead of optional parameters. MireRen joins its lines with \n into a single string. Their old private copies and the OpenXml usings that only those copies needed go away. Here I should check whether System.IO is still used somewhere else in this class before I drop that using.

The existing facts are the test. The .xaf test must still give a balance per account up to and including the period, with the opening balance. The bad-XML case must still throw an XmlException. The Finall CSV test must still add up periods, skip the header row and the short row, and split on semicolons outside quotes. If they all pass without any change to what they assert, then the shared helpers create the same inputs as the local ones did.